Several failure paths in the Visual Studio integration misbehave. The assembly-resolve handler throws when asked for an assembly by simple name with no version part. Registry keys opened during the VS 2012/2013 product-ID check are left open. Opening results throws when none of the requested work items come back from the server. A failed save still records a changed date. Each of these should degrade quietly and leave correct state.

The resolve handler splits the requested name on commas and builds the version from `splitName[1].Substring(9)`, which assumes a second field that starts with "Version=". A simple name has no second field, so the indexer throws inside the resolve event. Parsing with `new AssemblyName(strAssemblyName).Version` handles the full grammar and gives null when no version is present. The name itself still comes from `splitName[0]`. I still need to check that code further down, which matches the four redirected names, copes with a null version. The same parsing fix goes into the other resolver. In the registry check, `subkey` is opened separately from the key the `using` block disposes, so nothing ever releases it. I close it right after reading "UseVsProductID", in both the 2012 and 2013 branches, since the value is already held in `o`.

When the form opens its results, it calls `Open(eaWorkItemGrid1.WorkItemCollection[0], null)` without checking the count. Ids that no longer exist on the server leave the collection empty, and the index throws. I guard on `Count > 0` and still call `Show()` either way. In the save path, the changed-date tagged value is written whenever `m_eleSel` is non-null, even after a failed save. Gating it on `bSuccess` as well keeps the date truthful. Tests should cover a simple-name resolve request, an empty result collection, and a failed save that leaves the date unchanged.